When no Sina Weibo token expiry has been saved yet, for example on a fresh install or after the preference is cleared, the token-expiry check throws instead of answering. A missing or garbled saved value should make the token count as expired, so the caller simply asks the user to authorise again. Separately, every SDK bridge call (advert init, the ZBS calls, score upload, Weibo auth and the user and friends lookups) creates Java wrapper objects and never releases them. Repeated calls should no longer leave those references behind.

The expiry check builds `timeNow` as Unix seconds from `DateTime.Now.ToUniversalTime().Ticks`. It then reads `timeExpire` with `long.Parse(PlayerPrefs.GetString("sina_expiresIn"))`. `PlayerPrefs.GetString` returns an empty string when the key has never been written, and `long.Parse` throws on that, or on anything that is not a number. A first launch, or any state where the key was deleted, therefore turns a simple "is the token still good?" question into an exception. The existing comment even says so. The outcome that makes sense is "expired". With no recorded expiry there is no token worth trusting, and the normal path is to send the user through authorisation again.

I'll switch to `long.TryParse` with an out variable and ignore the boolean result. On failure `TryParse` leaves the out value at 0, which is exactly the fallback I want. A `timeExpire` of 0 is far in the past compared with any real `timeNow`, so the comparison further down should report the token as expired without any extra branch. I still need to confirm that comparison treats a zero expiry as expired and not as some special case. I'm not wrapping `Parse` in a try/catch because that is noisier and hides the intent. An explicit `string.IsNullOrEmpty` check would only catch the missing case, not a corrupt value. The log lines that print `timeExpire` and `timeNow` stay as they are and will now show 0 in this situation, which helps when diagnosing. I'll update the comment to say a missing or non-numeric value reads as 0 and counts as expired.

The second problem is a resource one. Each bridge method (`AdvertInit`, `StartZBS`, `ShowZBSRank`, `StartZBSEasy`, `UpZBSScore`, `SinaWeiboOnAuth`, `SinaGetUsersInfo`, `SinaGetFriendsInfo`) creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetches `currentActivity` as an `AndroidJavaObject`, makes one `Call`, and lets both wrappers go. Both types are disposable and hold JNI references, which otherwise wait for finalisation. Disposing the wrapper releases only our reference, not the activity itself, so it is safe to do right after the call.

I'll use C# 8 `using` declarations rather than `using` blocks or caching the activity in a field. Declarations keep each method flat and make almost no difference to how it reads. Disposal happens in reverse order, `jo` before `jc`, and still runs if `Call` throws. Caching would save the lookup, but it adds lifetime questions, for example the activity being recreated, that I don't want to take on here. The project must compile with a language version that accepts using declarations, so I need to check that. The calls themselves keep the same method names and argument arrays. `UpZBSScore` still sends the score as a string.

Other places in the project create similar wrappers without disposing them, for instance the notification code's `AndroidJavaClass`. I'm leaving those alone here. Related fixes elsewhere touch the notification cancel index and null-safe lookups in the payment callbacks, but nothing in this file depends on them.

For tests, the expiry test should first delete `sina_expiresIn` and assert that `IsTokenExpired` is true, with no exception. It should then keep the existing boundary checks: a value saved a minute inside the thirty-day window is not expired, and one a minute outside it is. A non-numeric string would also be worth asserting as expired. The disposal change is hard to observe directly, so the existing tests that record Android calls only need to keep passing with the same calls and arguments.